Routing a stream through the group currently only starts the route and returns before the receiving node is linked, so callers and tests have to poll to see the result. A route call should complete only once the receiver actually shows the stream, making the outcome predictable.

Right now `group.Route` kicks off the routing work without awaiting it, so when `await group.Route(eSignalType.AV, Of(camera), Of(screens[0]))` returns, the receiver may not yet be linked. The test covers for that with `screens[0].WaitUntilAsync(() => screens[0].ConnectedTo == camera)`, and its comment says outright that the group starts the route without awaiting it. That fire-and-forget behaviour is the real problem: callers cannot tell when a route has taken effect. Failures may also go unobserved.

I am changing the group so that it awaits the route before returning. The route code itself is elsewhere and still needs a look. Once that is done, the test no longer needs to wait. It should assert right away with `Assert.Same(camera, screens[0].ConnectedTo)`, which pins down that the link exists the moment `Route` completes. The checks on the `e videostream::…::va` command in `Received` and on the other screens staying unconnected stay as they are. The comment needs updating to describe the awaited behaviour.